The vacancy client hides failures. A network or JSON error while adding a vacancy returns null, and an update the server rejects looks the same as one that saved. Callers need both failures to surface, so the form does not move on as if the save succeeded.

Today the add method in the vacancy service catches any exception and returns null. A non-success status already returns an empty object, so a caller can only guess what went wrong by checking for null versus empty. The update method awaits PutAsJsonAsync and throws the response away, so a rejected PUT passes silently. Only transport errors get out, and that depends on the catch block around it, which I still need to check. I will rethrow from the add catch. On update I will call EnsureSuccessStatusCode on the PUT response, which makes a failed status throw HttpRequestException. I am not turning failures into return codes, because the update returns nothing and throwing keeps the form where it is. Delete I leave alone, since it still ignores the status.

The site and project clients follow the same contract, so they need the matching change along with the SiteService summary. The applicant UpdateStatus should return the server's bool rather than always true. A test should save a vacancy that was removed in the meantime. It should assert that the user stays on the current page and that an HttpRequestException comes out, either from the submit itself or through the renderer.